The Gestion WPF client no longer lines up with the shared MiteNia.Common library. The project identifiers used when logging are inconsistent across view models: some screens log under a generic "MiteNia" value, some under "WPF", some under a Gestion-specific value. The event-action values and some enum members these screens use have also been renamed in the shared code. The product list screen should log its errors under the single project identifier now meant for this application. It should react to product add, update and delete notifications exactly as before, and the client should build again.

The product list view model wraps each of its operations in a try/catch. The catch logs through `Common.Log.Logger.TraceLog` with `LProjectEnum.MiteNia_WPF_Gestion` and sometimes raises an alert. Afterwards most of them call `HideModal()` or `EndLoading()` whatever the outcome. A product-changed handler checks `e.Action` against `EventAction.Add`, `Update` and `Delete`. On add it appends a new `ProductViewModel` to `ProductsList`, on update it replaces the `Product` of the matching line by `Id`, and on delete it finds the matching line to remove it. None of that flow needs to change. What changes is the shared vocabulary the code refers to.

In the shared code, the action values are now named `Added`, `Updated` and `Deleted`. Logging for this application is meant to go under one identifier, `GESTION_WPF`, instead of the mix of `MiteNia`, `WPF` and `MiteNia_WPF_Gestion` used across view models today. The supplier list, good delivery and supplier-have screens need the same renames, and the supplier export also needs `ThirdPartyFamilyTypeEnum.SUPPLIER`. So this file is one piece of a sweep across the Gestion project, and the remaining view models still need a look for old member names.

Every reference here is written as a partial path starting with `Common.`, and the file sits in `MiteNia.WPF.Gestion.ViewModel`. A `MiteNia.WPF.Gestion.Common` namespace exists, since this file imports `MiteNia.WPF.Gestion.Common.ControlWPF`. That means a bare `Common.` can bind to the local namespace before it reaches `MiteNia.Common`. I'd rather not depend on that lookup order, so I'll write `MiteNia.Common.Log...` and `MiteNia.Common.Events...` in full at each site. I could add using directives for the shared log and events namespaces instead, as some other files do with a bare `Logger`. But this file already uses inline qualification throughout, and I don't want to pull extra names into scope where they might collide with local types. `global::` would also work, but it is heavier than needed here.

The `using MiteNia.WPF.Gestion.Reporting.Enum;` directive goes too. Other files in this sweep drop `MiteNia.WPF.Gestion.Enum` and `MiteNia.WPF.Gestion.Common` imports in the same way. Probably the enums this file once pulled from there now live elsewhere or clash with shared ones. I'll confirm nothing else in the file still needs that namespace before removing it.

Behaviour must stay exactly as it is. Catch blocks that swallow silently keep doing so. The ones that alert keep their existing French messages. The overlay and loading cleanup still run after the catch. The handler still returns early when `e.Model` is null, and an added product is still appended to the current page regardless of filters. If a handler anywhere is missed, it would no longer compile, so the rename has to be complete for all three values.

A test should dispatch a product through the shared event dispatcher with each of `Added`, `Updated` and `Deleted`. After each one it should check that `ProductsList` gains a line, has its line's `Product` replaced, or loses the line. It should also force an operation to throw and check that the logged entry carries `GESTION_WPF` and that the modal or loading state is cleared afterwards. A full build of the project also matters, since stale enum member names surface first as compile errors.